The form's code in DCAppUI has grown some clutter that makes it harder to read than it needs to be. Names like `o`, `i` and `argvalue` don't say what they hold. Some one-use locals exist only to be passed on or returned straight away. There is a redundant cast through object, and a needless ToString on a string. I want these spots tidied so the LAN-state, ICS and adapter-detection code reads plainly. Behaviour must stay exactly the same: the same events raised, the same processes killed, and the same adapters matched.

Several small things in this file obscure intent without changing what it does. Before the soft AP stops, the code builds a local `_strIcs` holding "disable" only to hand it to `Api.StartElevatedICS`, and then abandons the switch if that call returns false. `LANEventArrived` casts its `EventArgs` to object and then to `EventLANChangeEventArgs`. The detour through object adds nothing, because a direct downcast does the same runtime check. The process loop compares `p.ProcessName.ToString()` to "Honeywell_Wireless_Utility", but ProcessName is already a string. In the WMI handler `EventArrived`, the target instance is called `o` and the LAN result is called `argvalue`. In the NDIS medium loop the parsed medium type is `i`. In the adapter-match check, a local `lanstate` is set to true and returned on the next line.

My plan is purely local. I inline the "disable" literal and drop the extra cast and the ToString. I rename `o` to `targetInstance`, `argvalue` to `lanActive` and `i` to `mediumType`, and return true directly. I considered wider cleanup, such as the unused StringBuilder message in `EventArrived`, the loose comparison of a boolean to `false`, and the oddly indented block near the Contains check. I'm leaving those alone so this stays a rename-and-simplify pass with nothing for a reviewer to weigh semantically. The comparison against 9 stays `!= 9`. Both `m_previousState` and `m_bPreviousLANState` are compared exactly as before, and `LANStateChanged` is still raised with an `EventLANChangeEventArgs` built from the same IsLanActive result.

I need to watch a few edge cases. The cast change keeps the same failure mode: if `e` is not an `EventLANChangeEventArgs`, it throws an InvalidCastException either way. Dropping ToString on ProcessName would make a difference only if ProcessName were somehow null, because ToString would then throw while the string equality operator handles null. The renamed locals must not shadow anything. `lanstate` in the adapter routine disappears, while the `LANStateHelper lanstate` in `EventArrived` is a separate scope and stays. No other files need to change, since every identifier touched is a method-local variable.

Tests here are mostly regression guards. The NDIS filter should still collect instance names only for medium types other than 9. The adapter routine should still return true when an adapter name contains a medium instance name. `EventArrived` should raise `LANStateChanged` only when `IsLanActive` differs from the last known state. `LANEventArrived` should still act only on an actual change. The ICS path should still bail out when the elevated helper reports failure.